In web mode, looking up an open connection by its connection identifier never finds it. The web dictionary is keyed by session ID, so the lookup only matches when the identifier happens to equal a session ID. The current session's connection should be returned when it was opened for the requested identifier.

In the else branch (the web case), the method checks `_dicionarioConexoesWeb` with `identificadorConexao.Identificador` as the key. The existing comment says that map is keyed by session ID, so the identifier string is used as if it were a session ID. That is the bug: normal callers get null, and a new connection is probably opened instead of reusing the session's one.

The lookup should use the current session's key, `Seguranca.Contexto.ContextoPrincipal.Principal.Credencial.SessaoID`. I use `TryGetValue` so there is one lookup. Then I check that the stored connection's `ObtenhaBancoDados().Identificador` equals the requested identifier. This way a session bound to another database is not handed back.

The fallthrough still returns null when there is no entry or the database differs. This assumes a principal and credential are always present on this path, which still needs a look.

Tests should pin down three cases: the same identifier returns the session's connection, a different identifier returns null, and a different session returns null.